The MPP test cases refer to the same enum members by several different spellings. Power transfer appears as PwrTrans_Phase or Power_Transfer for the test-case phase, and as ePwrTransfer or PowerTransfer for the phase type. Negotiation appears as eTypeNeg or NegotiationPhase, and "no subtest" is written as None. Those enums are being consolidated onto single canonical names, and the test case files need to follow, or they stop compiling. I want this power-delivery test case, and its siblings, to use the unified names with no change in behaviour.

In this file, the execute path starts the MPP test with MPP_TestCase_Phase.PwrTrans_Phase and passes pauseWhenPingStart as false. It stores a capture under ComplianceSubtestEnum.None. The validation path then takes the last phase whose type is Phase_Type.eTypeNeg. After that phase's index, it asks GetExpectedQIphase for a Phase_Type.ePwrTransfer phase that contains an MSG_IDAC_XCE_PACKET. All of this logic is fine. The trouble is only that the names it relies on are being unified across the enums.

Sibling test files currently reach the same concepts through different identifiers. One uses MPP_TestCase_Phase.Power_Transfer and Phase_Type.PowerTransfer, and another Phase_Type.NegotiationPhase. The consolidated spellings are Power_Transfer_Phase, Power_transfer_Phase, Negotiation_phase and NONE. I could keep the old spellings as aliases so that nothing here has to change. That would leave the inconsistency in place, and two names with the same value would make the switch and equality checks on these enums harder to reason about. Renaming every call site to the single spelling is cleaner.

In this file, the edits are purely mechanical. PwrTrans_Phase becomes Power_Transfer_Phase, None becomes NONE, eTypeNeg becomes Negotiation_phase, and ePwrTransfer becomes Power_transfer_Phase. The arguments stay the same: 5 as the first argument, the low-interop coil, false for the pause flag and the same SubTestID. The FindLast and GetExpectedQIphase calls also keep the same index and message-type arguments. The other MPP test files need the same treatment. That includes MsgType.CE to Control_Error, MsgType.XID to Extended_Identification, and MsgType.None to NONE, which I need to catch in files such as the negotiation illegal-packet test. I still need to check places where enum values are turned into text. One example is the string.Format that prints the illegal packet name: a renamed member changes that output, and any report or comparison that depends on it may need a look.

The compiler is the main check, because any missed spelling fails the build. Beyond that, a test should confirm that this case still selects the same power-transfer phase, the one after the last negotiation phase that contains an XCE packet, and produces the same verdicts as before on a recorded capture.